Some local variables in the debug patch tool and the config loader have vague names, such as items, tmpItems and tName, that hide what they hold. Readers have to work out that these are lines, tab-separated columns and a table name. They should get descriptive names, with behaviour left exactly as it is.

In DebugPatchTool.GetMainDllName the text is split on '\n' into an array called items. Each entry is split on '\t' into tmpItems, and the method returns tmpItems[1] when tmpItems[0] contains ResURL.MAIN_DLL_NAME, or string.Empty if no entry matches. The names say nothing about the data shape, which is really lines of tab-separated columns. So I rename items to lines and tmpItems to columns. In the GameData config accessor, tName becomes tableName, since it is the type name with the "ConfigSerData" prefix stripped and is passed to ConfigSerCsv<T>.

This is a rename only. I leave the indexing and the split characters as they are. That includes the existing behaviour where a matching line with no tab would index columns[1] out of range, because fixing it would change behaviour in what is meant to be a rename. The new names must not shadow anything else in scope. The other renames in the project probably need the same check. Existing tests should still pass with no changes, and nothing new needs pinning down.